One test in our MemoryCad tests copies by hand the sequence the animator clip uses to save and reload its canvas: map data, then each layer's name and data, then reopening. It checks that copy, not the real save path, so it can pass while real documents break, or break when only the test's copy is out of date. I want this hand-built round trip dropped. What it uniquely guarded, notably that grid snap survives a save, should be checked through the real document save-and-reopen test, so coverage reflects what users actually do.

The test I'm looking at builds a MemoryCad with a grid snap of (2, 3), a right-handed coordinate system, a "Canvas" layer with an "Events" byte-array column and a "Top" layer. It writes row values, deletes one shape and then saves everything itself. It calls UpdateDataTables, writes MapData and then each MemoryLayer with its name, and reads them back into a fresh MemoryCad before DoOpen. Its own comment says this is "as the animator clip saves its canvas". So the test reimplements the save format rather than calling it. If the clip's real writer changes, say by adding a field or reordering, this test still passes against its private copy.

I'm removing the test rather than rewriting it to call the clip's code. The save-and-reopen test built on MainForm already drives form.SaveDocument and a reopen through a second form, and it already checks layer names, shape names, clipping shapes and the next generated shape name ("Rectangle2"). The one property I most want to keep is grid snap. I'll set cad.GridSnap to (2, 3) before SaveDocument in that test and assert afterwards that GridSnap.Y is 3. The MemoryLayer stream test stays as it is and still covers a single layer's header, pages and shapes through its stream.

Some of the removed checks are not obviously covered elsewhere. These are the right-handed CoordSystem, the declared type of a byte-array column, a deleted row still reading as IsDeleted, a null column value coming back as null, and the next oid following the deleted one. Whether the document test or other suites exercise these still needs a look. If one turns out uncovered, the place to add it is the real document round trip, not a new hand-written serializer in a test.

No production code changes for this. What the tests should pin down afterwards is that a document saved with a non-default grid snap reopens with the same Y value, through the same SaveDocument path the application uses. Related test files are being trimmed in the same pass, so I'll rerun the whole Animator.Tests suite to confirm nothing else depended on this test's setup.